When a device description file is added to the library and an older, longer copy already exists at that path, the stored file ends up with leftover trailing bytes from the old copy. Adding a file should replace any existing copy completely.

Each of the three branches that copy an added DD file into the library gets the target through FileSystem.Current.GetFile, creates the directory if it is missing, opens the target with OpenWrite, copies the source stream into it, and disposes both streams. OpenWrite probably behaves like the usual open-or-create mode, which writes from the start but does not truncate. If the old file is longer, its tail survives after the new content. Replacing OpenWrite with Create in all three places should truncate or recreate the file, so the result is exactly the new bytes. I could keep OpenWrite and call SetLength(0) on the stream, but Create states the intent directly and keeps the three branches identical. I still need to confirm that this file-system abstraction's Create returns a writable stream that truncates.

The test should seed the library target with longer padded copies of 0101.sym and 0101.cff, then add the new files. Polling for the file to exist no longer shows that the add finished, because the file is there from the start. So the test should wait for the add-success message and then check that each file's full contents equal the new text exactly.